When a new survival run starts, the player's saved record is wiped from the run state instead of being kept, so the coins earned in the run are measured against zero rather than against the saved total. The flying-sheep count and the combo list also carry over from the previous run. Each run should start clean while keeping the saved record.

Right now `LevelStart` loads `OldRecord` from `LevelLoader.Instance.GetLevelProgress(Constants.LevelPack.SURVIVAL, 0)` first, then bumps "games_played" and calls `ResetStats()`. As the method's own comment admits, `ResetStats` zeroes `OldRecord`, so the value just read is lost. Anything that later uses it, including the `coinInStart` baseline the comment mentions, works from an empty record. The fix is to read `OldRecord` right after `ResetStats()`. I prefer that to pulling the `OldRecord` reset out of `ResetStats`, because other callers probably rely on it clearing everything, and the new order makes the intent plain. The comment needs rewording to match.

While I'm in `ResetStats`, I see it clears `rideSheep` and the other per-run counters but leaves `flySheep` and `combo` alone, so they leak into the next run. I'll zero `flySheep` and `Clear()` `combo`. `combo` should already be constructed wherever `GameInfo` sets it up, which I still need to confirm. A test should check that after `LevelStart` with saved progress, `OldRecord` equals the saved value, and that a second run starts with `flySheep` at zero and an empty `combo`.